The UI tests do not check what the Cloud Packs node shows after the licence window loads the pack lists from the cloud server. They also do not check that the store library node stays empty when no licence is activated. A user should see only the visible free packs from the served free list, with the vendor as title, "Free" as price and the description. No paid pack should appear when the shop reports no purchases. Enabling the store node with a key must add no libraries and must not keep the key. Both behaviours need a regression guard.

The licence window has a private `LoadCloudPackItems` method. Given a user id, it fetches the free cloud pack list and the paid catalogue from the server named by `ELVEZO_CLOUD_SERVER_URL`, then fills `NodeTreeViewModel.Instance.CloudPacks`. Nothing exercises that path end to end today. A change to the TSV parsing, the visibility filter or the mapping onto `CloudPackItem` fields could break what users see without any test failing. The same gap applies to the store node. `PSELibrary.OnEnable` is reachable from the tree, and nothing confirms it stays inert without an activated licence.

I could unit-test the parsing on its own, but that would skip the real HTTP read and the marshalling onto the UI tree. So I'll run the real thing. I'll write a temporary served folder with `cloudpacks/_000/_FreeCloudPacks.tsv` and `cloudpacks/_Common/CloudPackList.tsv`, start `CloudServer.StartAsync` over it, and point the environment variable at its `BaseUrl`. The method is private, so I'll call it by reflection with user id "12" on a background task, the way the window does for a signed-in user. Then I'll wait, first for the task to finish and then for the tree to get children, because the tree is probably updated through the dispatcher.

The fixture is built so that each row tests one rule. The free list has one visible row and one row with `is_visible` 0, so the hidden one must be dropped. The paid catalogue has one pack, and the test server records no purchase for this user, so that pack must not show. The assertion is that exactly one item exists, and that its SKU, title, price and description are "XY-000", "Xyz Audio", "Free" and "Free sampler". That pins the vendor-to-title and price mapping. For the store node, I'll call `OnEnable` with a dummy key and run the dispatcher jobs. Then I'll assert that the node has no children and that `elvezoOptions.Instance.StoreOption.PSE_USER_API` is still empty.

The tree view model is a shared singleton, so cleanup matters. The finally block clears `CloudPacks.Children` and `BackItems`, restores the old environment value (possibly null), disposes the server, and deletes the temp folder. Otherwise later tests would inherit stale nodes or a dead URL. I'm not changing production code. If the assertions fail, that points to a real bug in the load path or the store guard, and it needs a look there, not a looser test.